The back-end test suite has grown tests that check the same behaviour twice, especially the ones that need a live Oracle database. I want the overlapping cases gone and every remaining test to check something of its own, so the suite stays lean and a failure points to one cause.

In this audit-options test class, DatabaseListsTheSampleObjectsWithTheirOptions sets options for OBJ001, OBJ002 and OBJ003 and then checks the rows returned by Connect("PORTRET", "portret"). The test right after it, DatabaseOptionsSetAreShownOnTheNextConnect, starts with the same SetOptions call and probably makes the same check of what a fresh connect shows. So the first test adds little of its own and costs one more round trip to the database. I am dropping it rather than merging the two, because the surviving test already shows the set-then-reconnect behaviour. Before I delete it, I need to confirm that the surviving test, or some other test, still checks the object comments such as "Подразделение" and "СотрудникКадры" in the listed rows.

The other test files get the same treatment. In the Oracle tests I drop the owner-pass and wrong-password cases and narrow the large FDB-creation asserts. In ActiveObjectTests I keep only the refusal case. The other files then lose their now-unused usings, and DatabaseStructureTests moves into a file of its own. Nothing in the product code changes.